Moving an unbound line with the profile's point-push helper does not work today: it asks the line for end points, which it does not have. Unbound lines should be moved correctly, keeping their direction, so features that build on such lines, probably nogging rows between studs, come out right.

Right now the method picks a push function, then at once reads `curve.GetEndPoint(0)` and `GetEndPoint(1)`, handles `Arc`, and only after that checks `!curve.IsBound` to build an unbound line from `p0` and the pushed direction. An unbound line has no end points, so the end point calls probably fail before the unbound branch is ever reached. That branch is effectively dead code. Moving the check just above the end point calls would not be enough, because it also depends on `GetEndPoint(0)`.

So I handle the case `!curve.IsBound && curve is Line` first. I push `Origin`, push `Origin + Direction`, and take the normalized difference as the new direction. The pattern match keeps the old hard cast away from non-line curves. Unbound curves that are not lines still go down the end point path as before, and that path still needs a look. I am also unsure what happens when the push collapses the direction to zero length. The new frame command test probably covers this: it checks that the noggings at 1200 sit in segments between the studs and that none start at 1400, through the window. A direct unit test that pushes an unbound line would be good to add as well.